When a progress bar is animating toward a target and a new value arrives that happens to match the value currently shown, the call is ignored. The animation keeps running to the old target, so the bar ends at the wrong fill. This happens both with and without a sprite change. The newest requested value should always win.

`Set` returns early when `f` is approximately equal to `actualFillAmount`, within 0.001. As the comment says, `actualFillAmount` is the mid-way displayed value while an animation runs. Suppose a caller asks for exactly that mid-way value, for example to halt or reverse progress. The guard treats the request as a no-op, and the running coroutine carries on to its previous target. The overload that also applies a sprite has the same guard after `SetSprite`, so it fails the same way.

The fix is to skip the work only when the value matches and `animationRoutine` is null. If a routine is running, I stop it and start `DoMoveToValue(f)`, which settles quickly at the current value. Comparing against the stored target instead would need new state, so I am not doing that. I still need to check that `DoMoveToValue` clears `animationRoutine` when it finishes. If it does not, the early return would never fire again. The non-animated path now also runs whenever a routine is live, and I need to confirm that it stops that routine. A test should start an animation from 0 to 1, call `Set` mid-way with the displayed amount, and assert that the bar stays at that amount rather than reaching 1.